The vsync and full-screen setters write their on/off state to player prefs as bare 1 and 0 literals. Other code reads these game parameters back, so the stored values should use the same shared enabled/disabled meaning, not magic numbers that could drift out of step.

Right now the vsync setter and the full-screen setter, when updateValueInPrefs is true, call Services.PlayerPrefsService.SetInt with the parameter key and the expression enabled ? 1 : 0. The encoding of a boolean parameter is repeated by hand at each call site. Whatever reads VIDEO_VSYNC_ENABLED and VIDEO_FULL_SCREEN back probably compares against its own notion of "enabled", and nothing ties the two together. I want both writes to use the named values GAME_PARAMETER_ENABLED and GAME_PARAMETER_DISABLED so the mapping is declared once.

I'm keeping the ternary and the call shape as they are and only replacing the literals, so the keys and the updateValueInPrefs guard stay the same. The constants have to resolve to 1 and 0, or saved prefs from earlier runs would be read wrong. I still need to check that they are in scope here, and whether other readers or writers of these keys use literals too. A test should set each option both ways with prefs updating on, then check the stored int matches the constants and still reads back as the right boolean.